Three problems in this client screen. Background photo loads sometimes land on the wrong person. The read-only-mode message pops up again and again, because the check behind it runs repeatedly. Removing an access category can crash when the category list is not loaded yet. Each photo should go to its own person, the message should appear once, and removal should never crash.

The image load starts with Task.Factory.StartNew(() => LoadImage(person)). The lambda captures the variable person itself, not its value at that moment. If person is reassigned before the task runs, which probably happens because this sits inside a loop over people, LoadImage gets a later person. I copy it into a local, loadingPerson, scoped to that iteration, so each task keeps its own reference. The edit-permission check calls ClientMethods.CheckServerReadOnlyMode and then ShowMessageWindow whenever it returns true. Checks like this are usually polled by command CanExecute. Polling would explain the repeated windows. Caching the server answer would change the behaviour. A simple guard field, readOnlyMessageShown, lets the check keep returning false while the window shows only once for each instance. Nothing resets the flag, so it stays set if read-only mode is switched off and back on.

In the category-removal path, the code compares AccessCategories.Count + 1 with Categories.Count without checking whether Categories is null. If it is null, it throws. I add a null check in front. When Categories is null, RaiseCanExecuteChanged is simply not called, which seems right because Add cannot be offered without a category list. Tests should cover three things. Several queued loads each receive their own person. Repeated checks in read-only mode show one message. Removing a category while Categories is null does not throw.